The undo-PDF-conversion state action fails to compile against the updated base class. The base file-modification hook now lets an action also report a new object title and a set of property values to apply. This action has to follow that contract while keeping its current behaviour: revert the conversion and change nothing else.

UndoConvertToPDFStateAction overrides ExecuteModifications to return the result of UndoConvertToPdf for the current file, using OriginalFilenameWildcards. It sets createdFiles to an empty array, because undoing a conversion never adds files. The base signature now also carries out parameters for a new title and a List<PropertyValue>, so the old override no longer matches. Undoing a conversion has no title or property change to report, so I assign null to both. I pick null rather than an empty list on the assumption that the base class reads null as "leave it alone". I still need to check that it tests for null before it uses either value. The constructor's reference to Common.Config.Common.Impersonation also has to become qualified further as ExtensionKit.Common.Config.Common.Impersonation. The short form probably no longer resolves once the shared code is updated.

A test should run this action on a converted PDF. It should confirm the original file is restored, no files are created, and the object's title and properties stay the same.